The unit-conversion, trackbar and serial-port code in this form is full of explicit casts that do nothing: decimals cast to decimal, small integer constants cast to decimal or byte, and a byte compared against a cast byte. There is also a hand-typed pi literal in the degrees-to-radians path. This noise makes the arithmetic hard to read and review. The code should be tidied so the casts that change nothing are gone and pi is written consistently. Every computed value and every byte sent to the instrument must stay exactly the same.

Right now the retardation and wavelength handlers wrap nearly every operand in a cast. In retardationTrackBar_Scroll and wavelengthTrackBar_Scroll the span of the NumericUpDown range, Maximum minus Minimum, is cast to decimal even though both are already decimal. The trackbar's Maximum and Value are cast too. The retardation and wavelength conversion routines write (decimal) 360 and (decimal) 10000. The wavelength setup writes (decimal) 1 for Increment. The serial routines assign (byte) 63, (byte) 13, (byte) 49 and the like into a byte buffer. The read loop compares curValue[loop] against (byte) 13. None of these casts changes a result. They only make the formulas harder to read.

That claim holds for each kind of cast, and it is worth checking one at a time. Decimal arithmetic with an int operand promotes the int to decimal implicitly. So dividing the decimal span by retardationTrackBar.Maximum and multiplying by retardationTrackBar.Value is still decimal division and multiplication. The comment's example still holds: with a 0..1 range, position 2500 gives 0.25. Expressions like 360 * oldValue and 10000 / oldValue are decimal operations for the same reason. Increment = 1 is an implicit int-to-decimal conversion. Assigning a constant int such as 63 or 13 to a byte element compiles because the constant fits in a byte. The comparison curValue[loop] == 13 promotes the byte to int and gives the same truth value.

I leave the (decimal)6.28318530 literals alone. A real literal with no suffix is a double, and C# has no implicit conversion from double to decimal, so those casts are required. The same applies to the (decimal)3.14159265 in the degrees-to-radians line. Rather than keep a second hand-typed pi, I use the class's PI constant there. I still need to confirm that PI exists in this class. It must be declared as a decimal, because a double would make oldValue * 2 * PI fail to compile. It should also equal 3.14159265 to the same digits, otherwise the degrees-to-radians result shifts in the last places. I also want to confirm that decimal division by the int 360 rounds the same way as before. It should, since the literal was being converted to the same decimal value anyway.

Removing casts from a mixed byte/char/int expression is where edge cases hide. The line curVal + (char) curValue[loop] keeps its char cast. Without it, the byte would be appended as a number, not as a character. The harmonic comment still applies: only 1 and 2 set buffer[0], and any other value leaves a zero byte before "F". That behaviour is unchanged.

Nothing outside these methods should need editing. All the changes are type-equivalent rewrites inside existing expressions, and no signature changes. I will rebuild to make sure no implicit-conversion error appears. That matters most for the PI substitution and the byte assignments.

A test should pin down the numbers, not the syntax. A lambda value of 0.25 should convert to about 1.5708 rad and to 90°. 90° should convert back to 0.25 λ and to the expected radians. A micron value should map to 10000 / value in inverse centimetres. Trackbar position 2500 with a 0..1 range should give 0.25. The bytes written for the frequency query should be 70, 63, 13. The harmonic command bytes should be 49 or 50, then 70, then 13.